The video scope view does not reliably show the histogram of the frame in the frame view it is attached to as its trigger. Setting a frame on the trigger view should make the scope display that frame's histogram, so users can judge colour levels.

In the scope control's designer code, the frame worker is created as a `MediaFrameWorkerComponentClr` from the `FormControls` namespace, next to the finish command, a visibility timer and the inner `FrameViewControl`. The worker is not a visual control. It hands frames to a performer and collects results, so I am moving it to `melveLia.MedullaClr.MediaClr` with the other media types. That means this designer reference has to name the new namespace. The alternative is to leave the class in `FormControls` and add forwarding there. I am not doing that because it would leave non-UI plumbing tied to the forms layer.

The worker side gains `PushSource`, which hands a frame over together with the finish command, and `TryPopLastTarget`. The latter keeps only the newest result and returns null when nothing is ready or the settings are missing. The scope code that uses these probably still needs a look. It must cope with the finish arriving either on the UI message queue or directly from the worker thread.

A test should render a solid red clip, set a frame from it on the trigger view, and pump messages until the inner view shows a frame. It should then check the bottom row of the scope image: red at the right end, cyan at the left, and black in the middle.